When a host starts a new networked match, the camera it shows is always camera 0, no matter which camera was active when the previous match ended. Clients keep showing camera 1. The host should resume on the camera the networked game last used, so that switching cameras carries across matches. That index should also live with the networked game's state, not the single-player manager's.

In CameraManager4Net, Start copies GamePlayManager.NowCameraIndex into m_activeCameraIdx through the Networkm_activeCameraIdx property, which marks it dirty for sync. Init then ignores that index and enables m_cameras[0] on the server, and m_cameras[1] on clients. So the remembered index gets synced but is never shown on the host. The switching code also writes the index back into GamePlayManager's static, which means the networked match shares its camera memory with the non-network manager. I'll make Init enable m_cameras[m_activeCameraIdx] on the server and leave the client branch on camera 1. I'll also move both the read and the write to GamePlayManager4Net.NowCameraIndex, so the match keeps its own static. GamePlayManager4Net probably needs that static declared, and it still needs a look.

The index comes from the wrap-around switch, so it should stay within range. A fresh process should start at whatever the static defaults to. I still have to confirm that default is 0. The existing test sets the static, so it has to point at GamePlayManager4Net now. It should also check that a second host session in the same scene shows the camera GetActiveCamera reports, and that the host starts at camera 0 when the index is 0.